Every click on the Export button creates a save-file dialog that is never disposed, so a dialog's underlying resources are left for the garbage collector after each export. This happens on the normal path and also when the export stops early because the old file cannot be deleted. The dialog should be released promptly every time, while the export itself behaves exactly as it does now.

In btnExport_Click a new SaveFileDialog is created and set to prompt before overwriting, with an xls filter. If the user confirms, any existing file at the chosen path is deleted first. If that delete throws, a translated "Could not delete file" message is shown and the method returns. Otherwise dbGrid1.ExportToXls writes to the chosen path. Nothing ever calls Dispose on the dialog. It is a component that holds native resources, so each click leaves one waiting for finalization. The early return makes a single Dispose call at the end of the method easy to miss on that path.

I will wrap the dialog in a using block and move all of the existing logic inside it. That way the dialog is released on every exit: cancel, a failed delete with its return, a successful export, and an exception thrown by ExportToXls. The behaviour must stay the same. The export still runs only after OK, and still only after the existing file is deleted or was absent. The message text and the early return do not change. A try/finally would also work, but using is the idiomatic form and keeps the code shorter. There is not much to assert in an automated test. A manual check should confirm that cancel, export and the delete-failure path all still work as before.